The event wrapper class in Axvidgrab_NET stores the delegates for its plain System.EventHandler events in fields named notificationHandler1 through notificationHandler20. These names say nothing about which event they hold. Anyone reading or debugging the accessors or the RaiseOnOn… methods has to trace numbers back to events by hand. The other events already use fields named after the event, such as onCanResize and onAudioPeak. Each of these twenty fields should carry the name of its event, following the same convention. Event behaviour, public signatures, and subscription semantics must not change.

Right now each simple-notification event has synchronized add and remove accessors. They use System.Delegate.Combine or Remove on a field with a numbered name, notificationHandler1 to notificationHandler20. The typed events use fields named after the event, such as onVideoFromBitmapsNextFrameNeeded, onCanResize and onAVIDurationUpdated. The numbered fields are the odd ones out. The number tells a reader only the order of declaration, so finding which field backs OnDiskFull or OnGraphBuilt means reading the accessor body.

I want to rename each numbered field to match the event it serves, with a lowercase "on" prefix like the existing fields. From the accessors the mapping is: 1 to onVideoDeviceSelected, 2 to onResize, 3 to onAudioDeviceSelected, 4 to onBacktimedFramesCountReached, 5 to onClick, 6 to onDblClick, 7 to onDeviceLost, 8 to onDiskFull, 9 to onGraphBuilt, 10 to onInactive, 11 to onLastCommandCompleted, 12 to onNoVideoDevices, 13 to onPlayerEndOfPlaylist, 14 to onPlayerEndOfStream, 15 to onPlayerOpened, 16 to onPreviewStarted, 17 to onRecordingPaused, 18 to onRecordingReadyToStart, 19 to onReinitializing, 20 to onTVChannelScanCompleted. I take each name from the event whose accessors touch that field, not from the number. If I mix two up, one event's subscribers would quietly end up on another event's delegate.

Another option is to switch these to field-like events and drop the explicit accessors. That would change how locking works, since MethodImplOptions.Synchronized is spelled out here. It would also make these events look different from the typed ones nearby. A plain rename keeps the Combine/Remove bodies and the Synchronized attributes exactly as they are. It only changes identifiers, which keeps the risk low.

The class looks split across several files, because the fields and the RaiseOnOn… methods live elsewhere in the same namespace. So the field declarations and the field references inside every raise method must be renamed together: RaiseOnOnVideoDeviceSelected, RaiseOnOnResize, RaiseOnOnAudioDeviceSelected, RaiseOnOnDiskFull and the others. Any missed spot will fail to compile, which makes an incomplete rename hard to overlook. The harder problem is a name clash. Names like onClick and onResize are common, and if the class or a base type already has a member with one of them, the rename either fails or shadows it. I need to check the whole type for that before settling on the names. The declarations keep their current types; some are written as EventHandler and others as System.EventHandler, and I'll leave that as it is. I should also search for any reflection or string-based lookup of the old field names. That's unlikely for private fields, but worth a quick grep.

The public surface does not change. Event names, accessor signatures and raise method names stay the same. Only private field identifiers change, so callers should see no difference.

For tests, it is enough to subscribe a handler to a few of the renamed events, call the matching internal RaiseOnOn… method, and check the handler runs exactly once. Then unsubscribe, raise again, and check it does not run. Covering a pair that used to sit next to each other, like OnClick and OnDblClick, would catch a swapped mapping. Running it across all twenty is cheap and pins the mapping down completely.